After the game returns from being offline, the countdown to the next stamina heart is wrong. It shows the leftover seconds of the interval instead of the time still to wait, so a heart can arrive too early or too late. When no seconds are left over, no timer is set at all. The next-heart timer should resume correctly after offline time.

When the player comes back after time away, this code adds the hearts earned offline, capped at maxHeart. It then sets the next-heart wait to offlineTime.TotalSeconds modulo STAMINA_ADD_INTERVAL, and only when that is greater than zero. That value is how far into the current interval we already are, not how much of it is left. With 700 s overdue and a 300 s interval, 100 s have passed in the current interval, so 200 s remain, but the code waits 100. If the offline time is an exact multiple of the interval, nothing is set and the old saved time is kept. The fix is to use the interval minus the modulo. That value is always between 1 and the interval, so the guard can go and the call is made every time.

There is also an edge case at full stamina. Before SetupHearts runs, I set pendingAdd to CurrentStamina >= maxHeart. Below max it is false and SetupHearts starts the countdown. At max it is true and SetupHearts drops the saved time. I still need to check that SetupHearts really handles pendingAdd this way. A test should pin down three cases: 700 s overdue gives a 200 s wait, an exact multiple gives a full interval, and offline time that fills stamina to max leaves no timer running.